In the position export, the list of position rows is held in a variable called `result2`, right next to `result`, which is the query reply used only for its error flag. The two names are easy to confuse, which makes it hard to see which object supplies the CSV rows and which one only signals failure. The variable should be renamed to say that it holds positions. Behaviour must not change.

Right now `result` holds the `Reply` from `QueryPositionInfo`, and only its `HasError` is checked. The rows come from `inaqKN7YY0(user).Result.ToList()` and are stored in `result2`. That list goes to the node-type handlers: `PEeqS8fQam` for OPERATOR and OPERATOR_SLAVE, `dipqETAamS` for OPERATOR_SLAVE, `xccqUu3pyB` for OPERATOR, `zoxqMWFw0I` for AP and `pNsqNwkGW8` for LISTED_FUTURE. After the error check, the code loops over the same list, sets `AssetProp` on each row and writes it with `csv.WriteRecord`. The name `result2` reads like a second reply, not a list of `PositionQryResponse`. I am renaming it to `positions` and updating every use, so it clearly contrasts with `result`.

I could also rename `result` or the unclear helper methods, but that widens the change. The local variable is the real source of confusion, so a local rename is enough. The comments already describe the data flow, and I am leaving them alone. I am also leaving in place the blocking `.Result` call and the fact that rows are written even when `HasError` is true, because this change is only about naming. Since the variable is local, nothing outside this method needs to change. A check should confirm that the exported CSV stays byte-for-byte the same for each node type.